The user's crew as read from the server brings only its catalogue crew, level, tier and side. Its progress toward the next level and its battle wounds are dropped. Without them, the crew screen cannot fill the experience bar or show skills as hurt while wounds heal.

The converter's ReadJson builds a UserCrew from "c", "l", "t" and "s" and ignores the rest of the payload. UserCrew now carries levelProgress, a 0 to 1 fraction, and a wounds list of BattleWound objects, each with a timeEnd in server milliseconds. CrewInfo reads both, and CrewService.Evolve copies levelProgress from the parsed reply. So the converter has to fill them, or they stay at their defaults.

I read "lp" with SafeCastDouble and a default of 0, then narrow it to float. "w" comes in as an array of end times. I take it through SafeCasObject<Array> with an empty array as the default, so a crew with no wounds, or a reply without the key, gives an empty list and not a null. Each element goes through Convert.ToDouble, because the JSON number may come back as a long or a double. The docs should name both keys. A test should cover a payload with and without "lp" and "w", and one that mixes integer and fractional times.